The in-game settings screen syncs the SFX and BGM sliders from the stored volumes in several places, and each one casts the volume to float before dividing by 100. The volume fields are meant to be floating-point values, so these casts are noise that hides the intended type. Please clean up the slider sync so it reads simply. The sliders must still show the correct fractional position, for example 0.5 at half volume.

In InGameSettingsCanvas, the sliders are set from m_sfxVolume and m_bgmVolume in five places: when the screen opens, and after each of the four volume up and down handlers. Each place writes something like sfxVolumeSlider.value = (float)m_sfxVolume/100. The slider wants a 0 to 1 fraction, and the cast exists only to avoid integer division. Once the volume fields are floats, the cast does nothing and makes the fields look like integers. I want every one of those expressions to read m_sfxVolume/100 or m_bgmVolume/100, with no other change to the handlers.

The one real risk is the type of the fields. If m_sfxVolume or m_bgmVolume is still an int anywhere, dropping the cast turns the division into integer division. Every value below 100 would then set the slider to 0, and the compiler would not complain. So before I touch the sync lines, I have to confirm that both fields are declared as float in this class, or make them float here. I also need to check that the handlers' clamping and the DisplayAudioValues formatting still behave the same with floats. I am not adding a helper to share the divide; the repeated one-line expression is clear enough. A test should set each volume to a middle value such as 50, open the screen, and check that the slider reads 0.5. It should also press the up and down buttons and confirm the slider tracks the volume divided by 100, not a truncated value.